Several scripted behaviours are wrong or unchecked. A camera revolve started with wait=no keeps turning after camera: stop. A tracking catch with an adjustment should apply that adjustment once and then end. light: switch on a name that was never made should report that the light is not found, not quietly create one. Scaling a prop must not shrink the model copy under it. Attaching a prop with joint=Hip should find the character's Hips bone. Scripts rely on these, so each one needs a test that fails when it breaks.

The camera tests so far only check where cameras end up after moves, for example c2 at x 9. Nothing checks that camera: stop interrupts a revolve that runs with wait=no. I want a test that starts a full ry=360 revolve at speed=1, waits 0.3, stops it, records the position, runs another 0.5, and expects the same position. In the same test I want a catch with adjy=0.5 and wait=yes. It must finish inside the 10-second limit, so PlayToEnd returns a non-negative value, and leave the camera at y 1.5 given the Cam and Box setups. If the catch re-applied its adjustment every frame, y would drift past that value. If it never ended, the wait would never return. Either fault fails this test.

The Lights test today covers each light kind plus switch and delete on lights that exist. Its comment says lights are made on first use, and that is right for flat, point, spot and ambient. A switch, though, should only act on a light that is already there. Letting switch create a light hides typos in scripts. I will widen the comment and append a switch on "nolamp". The test will expect the log to contain `light "nolamp" is not found` and TestScene.Find("nolamp") to return null. The light-command handling probably needs a lookup-only path for switch. I still need to check where lights are created on demand, to make sure switch does not go through that path.

In the prop transform test the prop ends with localScale.x 2. The model geometry sits under a copy of the model inside the prop object. If scale were applied by scaling that copy down against its parent, or by splitting the scale between the two levels, the rendered size would look right while the hierarchy was wrong. I will assert that the parent of the first Renderer under the prop keeps localScale.x 1. That shows the copy is left alone and the scale sits only on the prop. The prop code that applies scale needs a look to confirm where the factor goes.

For attach, the test attaches hat to Head and the bone name matches directly. Scripts say joint=Hip, but the skeleton bone is "Hips", so a plain name lookup would miss it. I will load a second prop, belt, attach it with joint=Hip, and expect its parent to be named "Hips". The fix probably belongs in whatever maps joint names to bones, as an alias there rather than a special case in attach. Other joint names may have similar mismatches and should be checked in the same place.

These tests belong with their neighbours. The camera test sits before Lights and uses the existing Cam and Box snippets. The extra light line goes at the end of the existing script, so the other lights are still set up and checked the same way. The belt lines go after the hat attach, before the detach part of that test. Other suites are being tightened at the same time for stop, wait and fade behaviour. Keeping these as plain assertions on transforms, log text and Find results matches that style.

Edge cases: stop is checked after a time gap, so a revolve that resumes later is also caught. The catch is checked with wait=yes so that it must actually end. The unknown switch is checked both for its message and for having no side effect, so a fix that logs the message but still creates the light fails.